Saving an inspection from this form misbehaves in three ways. After an inspection is added, pressing Save again posts the same record a second time. When the server refuses an add, the form still says "Sent, Data Sent to Server" and moves to the details tab. Editing an inspection that has no server id yet marks it SYNCED, so a later Sync never gives that id to the row, its pictures or its corrective actions. Each save should produce exactly one server record, a refusal should look like a refusal, and unsynced rows should stay queued.

In SendJsonDataAsync, the add path posts the record, mirrors it into SQLite and reloads selectedRow from the new SyncId. The mode flags stay as they are, though, so the window is still in add mode and the next Save posts a new record. On the failure side, the inner else shows an error but then falls through. If the outer condition on the response fails, there is no branch at all. Both routes reach the "Sent" message and the tab switch, which were only meant to follow a success. The edit path always writes "SYNCED", even for a row that never got a server id.

For the add path, I'll switch the window into edit mode once selectedRow is reloaded: isAdding false, isEditing true, Checker reset to 0. I prefer this to tightening the duplicate check, because the reload already gives me the right row to edit, so a second Save goes through the update path that exists. For failures, both the inner else and a new outer else show the status code and reason phrase and then return. That leaves the form untouched and skips the success message.

For SyncStatus on edit, the row stays "NOT SYNCED" only when both selectedRow.ExItemInspectionId and ItemIdforImage are 0. ItemIdforImage probably holds the server id received during this session, so a row added online and then edited still counts as synced. I need to confirm where ItemIdforImage gets set. A row with a positive id keeps "SYNCED" as before.

Related changes go elsewhere: the other edit-save path keeps a row NOT SYNCED whenever its ExItemInspectionId is 0, the offline add path gets the same switch to edit mode, and corrective actions stay NOT SYNCED while their inspection has no server id. Tests should check three things. Saving twice after an add produces one server post and one local row. A refused add shows the error, does not show "Sent" and does not change tabs. Editing a row with both ids at 0 leaves it NOT SYNCED, while a row with a positive ExItemInspectionId becomes SYNCED.